Paging through roles in the MySQL role-permission data adapter skips the wrong number of items. The start offset is counted in result rows, not in roles, so a role with several permission rows uses up several skips. Pages can then begin mid-role or drop whole roles. The offset should count distinct roles.

The select behind RolePermissionSelect2 probably returns one row per role/permission pair, ordered so that all rows for one role sit together. Before the count/maxRows loop, the code skips startRow items by calling Read() once per decrement. That treats startRow as a row count. If the paged unit is a role, as the grouping suggests, a role with three permissions uses up three of the skips, and the page starts in the wrong place.

I want each decrement of startRow to skip one whole role. So I take the role name from column 0, trimmed of trailing spaces since the column may be space-padded, and keep reading while rows remain and the name still matches. HasMoreRows stays updated after every read. I'm not changing the count/maxRows loop here, but I should check that it also groups by role. A test should page over roles with several permissions each and check that the first role on each page is correct, including a startRow that runs past the end.